Several test classes each carry their own copy of the logic that starts a CreateAccountDatabase background run, waits up to 60 seconds for it to finish and asserts there is no error. The copies should be folded into one shared helper, so that a change to the waiting behaviour only has to be made in one place.

In this test file, the static RunToEnd(type, database, dqdm, dwdm, year, copyFromCode) builds a CreateAccountDatabase. It hooks RunWorkerCompleted to capture the event args and set a ManualResetEventSlim, then calls Begin with DALResolver.Instance.DataBaseOption. After that it asserts the wait succeeds within 60 seconds and that result.Error is null. The Beldevo account database test has a near-identical private RunToEnd, and two other test classes already have a generic RunToEnd(BackgroundWorker, Action) that returns RunWorkerCompletedEventArgs but is private.

Rather than add yet another helper, I make the existing generic ones internal. Here I call IxvoLiaModuleTests.RunToEnd, and the Beldevo test calls BeldevoAccountDatabaseTests.RunToEnd. The generic helper returns the event args instead of asserting on them, so each caller keeps its own Assert.Null on .Error. I still need to check that the generic helper asserts on the wait timeout the way the local copy did. Once that holds, the System.ComponentModel and System.Threading usings are no longer needed here, and existing tests passing is the check.